The settings loader in the invoice mailing form reads many integer values from the database, such as the SMTP port, the mail wait time, the SSL flag, the email-notification flag, debug mode, the default warehouse and the FS category id. It parses every one of them into a single local variable named as if it held the port. Anyone reading the code is misled into thinking the port is being touched where it is not. Please make the naming honest so the loading code reads correctly. Behaviour must stay exactly the same.

In the form's load routine, one local integer, nPort, is declared next to strSQL, strKeyPath and nWidth, and it is then reused as scratch space. For the first result set it starts at 25 and is parsed from column 1 into m_nPort. After that the same variable is reset to 0 and parsed for column 5 into m_nMailWait, column 6 into m_bSSL (compared with 1), and column 7 into m_bEmailNotification. In the second result set, which also supplies m_strMailBcc, it is reused for _debugMode, _defaultMag and _idKategoriiFS. Only the first use has anything to do with a port. Every later assignment reads as if a port value is being turned into a wait time or a flag, which invites someone to go looking for a bug that isn't there.

One option is to give each value its own local, for example nMailWait and nSsl. The code already leans the other way, though: it relies on a single variable that is reset before each column. Separate locals would multiply declarations with no gain in clarity. A helper that reads an int column with a default would be neater, but it changes the structure of a method I only want to tidy. So I'll keep the single scratch variable and rename it to the neutral nValue. That describes what it really is, a temporary parsed integer, and it keeps the change purely mechanical.

The rename has to catch every occurrence: the declaration, each reset, each out argument to Int32.TryParse, and each read into a field or comparison. The semantics have to stay identical. The first reset is still 25 before the port column, so a DBNull port still gives 25. The later resets are still 0. When TryParse fails it writes 0 into its out argument, so a non-numeric port yields 0 rather than 25, as it does now. I'm not changing that here, because this task is meant to preserve behaviour. The variable is local to the method, so nothing outside it needs to change. The name nValue must not clash with another local or field in that method, and I should confirm that before compiling.

Nothing else should change: no SQL, no column indices, no field names. The trailing branch that reads column 4 of the second result set also stays as it is.

Since behaviour is meant to be unchanged, a useful check is that loading settings from a known row produces the same field values as before. I'd cover port 25 when the column is null, a parsed port when it is present, m_bSSL and m_bEmailNotification true only for exactly 1, and _debugMode, _defaultMag and _idKategoriiFS defaulting to 0 when null. If no such test exists, a clean compile plus a manual load of the form against a configured database is the minimum.